Moving a folder with the folder-move helper is broken in two ways. On the same drive the move fails because the destination already exists. Across drives the contents are copied but the source folder is left behind. A merging copy also wipes out files that exist only in target subfolders. Moves should really move, and merge copies should merge at every level.

Right now the move method calls EnsureDirectoryExisting on destFolder before deciding on a branch. On the same root, Directory.Move then finds an existing target and throws, and the catch rethrows. So same-drive moves never succeed. The cross-drive branch calls Copy with Overwrite and stops there, so the source remains and the operation is really a copy. I want to create only the parent of the destination. I take Path.GetDirectoryName of the destination with any trailing separator trimmed, so that "dest\" yields its real parent and not "dest" itself. For a bare root the parent comes back null, and I skip creating it. After the cross-drive Copy I call DeleteFolder on the source. The root comparison still uses plain strings, so two spellings of the same drive go down the copy-and-delete path. That path is now correct, just slower.

Separately, Copy recurses into subfolders with a hard-coded Overwrite. A top-level MergeOverwrite therefore replaces each existing subfolder as a whole. Passing the caller's overwrite strategy through keeps target-only files at every depth. Tests should cover three things. A same-root move into a nonexistent destination should succeed and leave no source behind. A cross-root move should remove the source. A MergeOverwrite into a target whose subfolder has an extra file should keep that file. I should also check how DeleteFolder behaves when the copy fails partway.